Several test files use local variable names that mislead. In the pack test, the variable `skin` holds a CustomizeMaterialAbility, which itself has `skins` and a `selected` skin, so lines such as `skin.skins[1]` read badly. Tests should name each local after what it holds, so readers are not confused. Test behaviour stays the same.

In the pack test, `skin` is assigned from Player.Instance.GetAbility<CustomizeMaterialAbility>(). That is the ability, not a skin. The asserts then read `skin.skins[1].materials`, `skin.selected` and `skin.renderers[0].sharedMaterials`, which look like a skin holding skins. Nearby locals such as `man` and `wolf` are named for what they are, so this one stands out. I'm renaming it to `customize`, after the ability type. I keep the reassignment after Run.Start with the prefs SelectedSkin 7, and it still asserts that `selected` falls back to 0.

The same kind of cleanup is going into other tests at the same time. Fight tests have a `path` variable that hides the inner `path.path`. In the world tests `shader` actually holds a material. In the needs tests `deer` is really a renderer. In Commands, the helper `F` gets a descriptive name. None of this changes behaviour. Every assert compares the same values as before, so no new test is needed. Passing the existing suite after the renames is enough of a check.